The map hyperlink renderer names its background paint `paint2`, which says nothing about what it is for. The same kind of meaningless numbered or generic local names shows up across the app. The background paint should get a name that tells the reader it fills the rounded box behind the text, and drawing must stay exactly as it is.

In the hyperlink renderer I build two SKPaint objects. One is `paint`, antialiased with text size 9, used for the text. The other is `paint2`, colored from `hyperlink.BackColor` with the layer opacity, used only to fill the rounded rectangle in `DrawRoundRect`. Both are disposed at the end. Nothing about the drawing is wrong; the problem is only that `paint2` hides its purpose. I'll call it `backgroundPaint` and update the declaration, the `DrawRoundRect` call and the `Dispose` call. I could rename `paint` too, but its only use is the text, so I leave it alone for now.

This is part of a wider naming cleanup. Elsewhere `val`, `obj`, `num`/`num2`/`num3`, `list`, `valueTuple` and `point2` are getting descriptive names the same way. No behavior changes, so no new test is needed. It is enough that the build still succeeds and that hyperlinks still draw their background box and text in the same place.